The HingeJoint2D blocks check the joint with a pointless local `constTrue` and compare `bHingeJoint2D == constTrue`. This is noise that makes every block harder to read. The null-joint check should read as a plain boolean test, with behaviour left exactly as it is.

In `In()`, the block casts `HingeJoint2DIn.Value` to `UnityEngine.HingeJoint2D` with `as` and stores `HingeJoint2D != null` in `bHingeJoint2D`. If the joint is null, it sets `errorMessage` and fires "Error". Otherwise it enters an `else if` that compares `bHingeJoint2D` against a local `constTrue` that is always `true`. That comparison is the same as testing the bool directly, so the local does nothing and only makes a reader wonder whether it could ever be false. I drop the local and write `else if (bHingeJoint2D)`.

I keep the `else if` instead of collapsing it to a plain `else`. Either would be equivalent, but this is the smaller edit and leaves the branch layout the same as its siblings. The same pattern appears in the other HingeJoint2D get and set blocks, so they need the identical edit, and any further blocks that use `constTrue` probably need it too. Nothing changes at runtime. A test only needs to confirm that a null or wrong-typed input still produces "HingeJoint2D is NULL" and the Error trigger, and that a valid joint still takes the main path.